When the core starts and then selects a line, the engine receives the same line config twice. Each time it tears the line down and rebuilds it, so registration flaps for no reason. A repeated identical config should leave the existing line untouched.

Right now SetupLine in VceEngineImpl always calls DropLine first and then builds a new line from the config, provided the config and the engine are non-null. A comment I'm adding says CoreImpl's Start and SelectLine both pass the config over, so the line is destroyed and recreated even though nothing changed. That probably interrupts registration and any state tied to the LineImpl. I want to remember the last config and return early when a line already exists and the new config equals the stored one. I'd rather do this inside the engine than teach CoreImpl to skip one of the calls, because the engine is the one that knows whether a line is live.

I'll record the config after DropLine, even when it is null or the engine is missing. That way a null config still tears the line down. The early return also requires _lineSubj.Value to be non-null, so if the line was never created, for example because the engine wasn't ready yet, the same config can still create it later. Equals depends on ILine.Config having value equality, which I still need to confirm. In CoreCallImpl, _vceCall has to be created only after _infoSubject exists, because the engine may report info as soon as the call starts. Tests should pin down that the engine reaches registered and stays there without assert failures, and that calls still work on that line.